Export Registers captures the trimming lists for the bus currently in use. However, it uses whatever memory map the sensor object already holds, so trimming that has not yet been read from the chip comes out as zero. The export should hold the chip's real trimming values for the active bus. Otherwise the exported file misrepresents the device.

GetAllSensorAndRegDatas fills the trimming and register lists for whichever bus is active, SPI or I2C, and keeps the other bus's lists from the earlier capture. It builds those lists from the shadow memory map held by objSensor's BAPE680. It does not read the chip first. If the map is stale, or par_t1 has not been fetched yet, the export records zeros. Calling ReadData at the top of the capture fixes this. The chip is then read on the bus in use before any list is built, so every list for the bus in use reflects the device and not the cached shadow. This is simpler than having each caller remember to refresh first. Whether ReadData has side effects on the bus or on the UI probably still needs a look.

The test saves settings and points filePath at the file. It switches to I2C and zeroes shadow bytes 0xE9 and 0xEA, which is par_t1. It then runs the capture and switches back. Its assertion pins that page0trimValueI2c[1] is the chip's value "26000" and not zero.